The random-name helpers in HeroData are hard to read because their local variables have misleading names. Every name picker keeps its list of names in an array called "patterns", though the arrays hold plain names, not patterns. The vampire branch of RandomName keeps its Roman-numeral suffix ("II", "III", "IV") in a variable called "multiplier", though it multiplies nothing. Please rename these locals so each name says what the variable holds. Generated names, the odds behind them and the public method signatures must not change. This is readability cleanup only.

Each name generator in HeroData follows one shape: JapaneseMaleFirstName, JapaneseSurname, GenericMaleFirstName, RandomPetName, GenericSurname and GenericFemaleFirstName. Each declares a local string array, fills it with literal names, and returns the element at PrimaryData.Rand.Next(array.Length). The array is called "patterns" in all six. That name probably came from copying some other method that builds strings from templates. Here it misleads, because nothing is substituted and the entries are finished names.

The vampire branch of RandomName has the same problem. It starts a string local as "II". A coin flip through PrimaryData.Rand.NextDouble() < 0.5d can set it to "III". A second, independent flip can set it to "IV". The value is then appended after a generic first name and surname. The local is called "multiplier", but it is a regnal numeral, so "numeral" is the honest name.

I'll keep this to plain local renames: "patterns" becomes "names", and "multiplier" becomes "numeral". I considered pulling the arrays into shared static fields or a helper that picks a random element. That would remove the repeated return line. But it changes allocation and structure, and it goes beyond naming. The goal is readability with identical behavior, so each method keeps its own array and its own return statement. Because every renamed identifier is a local, no callers or other files depend on these names.

The main risk is a missed reference. Each method uses the array name three times: the declaration, the indexer, and the Length call. The vampire branch uses the numeral local in its declaration, in both reassignments, and in the final concatenation. If any one is missed the build fails, so the compiler catches mistakes. What it won't catch is a change to the literal lists or to the order of the random calls. Either would change which name a given seed produces, so I need to leave the array contents and the two NextDouble checks untouched. The duplicate "Vaughan" in the female list stays as it is. It is data, not naming.

A test can seed PrimaryData.Rand, call each helper, and compare the results with the values from before the rename. Each result should also belong to its expected list. For the vampire branch, a seeded run should still yield "First Surname N" with N in {II, III, IV}. The sequence of random calls should be unchanged, so names that come later from the same generator also match.